The RAM clear options dialog exposes its settings through terse, letter-and-digit member names: one-letter region codes with 1 and 2 for the range ends, two-letter checkbox names, and combo-box names built the same way. In the calling code it is hard to tell which value is the start or end of a range, which control belongs to which memory region, and which combo box is dropped down on a range error. Please give these members self-describing names for each region and its start, end, checkbox and end selector. The dialog should behave exactly as it does now.

The code that opens the RAM clear dialog copies ten stored range values (RamClear_P1 through RamClear_T2) and five flags (Pck, Mck, Dck, Cck, Tck) into the dialog's members. Those members are called P1, P2, M1, M2 and so on, with checkboxes PCk, MCk, DCk, CCk, TCk. OK_Btn_Click first checks each region in order. If a region's checkbox is enabled and its second value is below its first, it shows the matching "영역 범위오류" message and drops down the matching combo box: CP2, CM2, CD2, CC2 or CT2. If no region fails, it reads the values back. When TypeData is 1, meaning word units, each value is doubled. Otherwise the values are copied as they are. It also reads the five checked flags, then disposes the dialog and calls Option_Save(2).

The problem is only readability. "1" and "2" do not say that they are the from and to ends of a range. "C" could mean the region, the checkbox prefix, or the combo box, because the combo boxes are named C plus a region letter plus 2. So CC2 is the combo box for the C region's end, which is easy to misread. The range check compares P2 < P1, and unless you already know the convention you cannot see from that line that it means "end before start".

I'm renaming each region's members to a descriptive stem followed by From and To. The checkboxes become stem plus Check, and the end selector combo boxes become stem plus ToBox. The stems are PRegion, Memory, Data, Code and TRegion. I'm keeping the letters for P and T and adding "Region" because I can't tell with confidence what those letters stand for, and I don't want to invent a meaning. M, D and C are read as memory, data and code. I'm leaving the host-side fields RamClear_P1 and the rest, and Pck and the rest, as they are. They feed Option_Save, and renaming them would spread into the saved-options code for little benefit. I could instead have added descriptive wrapper properties on the dialog and kept the old names, but that would leave two names for every value, so a straight rename is cleaner.

Behaviour has to stay identical. That covers the order of the region checks, the message strings, the use of the Enabled state in the range check, the doubling when TypeData is 1, and ToolName, dataType and the *_Len assignments. The rename is purely mechanical, and any question about the logic itself belongs in a separate change.

The dialog class needs the matching renames. That means its From/To properties, probably backed by combo-box selections. It also means the checkbox and combo-box fields, which probably live in a designer file, so the Name properties and any event hookups there have to follow. I also need to look for any other code in the project that touches these dialog members, such as other forms or tool variants with a similar dialog, because a stale name there would break the build. The From combo boxes, whatever they are called now, probably want the same naming scheme for consistency. I still need to check that.

A test should confirm the build succeeds and that a full round trip is unchanged. Set values and flags, open the dialog, and confirm the controls show them. Enter an end below the start for each region in turn, and confirm the right message appears and the right region's end combo box drops down. Accept valid ranges in both word and byte mode, and confirm the stored values are doubled only in word mode and that the flags persist through Option_Save.